Three gaps in the sales-header data access get in the way of coordinators and admins. The sales-header list can be filtered by one coordinator, but there is no way to ask for the headers that have no coordinator at all. Assigning a digital coordinator saves only the id: the name passed in is dropped, so the stored name goes stale. The tools menu's reassign-clients screen also needs data it cannot get: one rep's active sales headers, optionally limited to one stage, and the past reassignments, newest first. Without these, admins cannot find orphaned accounts or move a rep's clients with confidence.

The list query builds its where clause piece by piece. A coordinator filter is added only in the branch that matches a specific coordID, and it is bound as @coord_id. Nothing covers "no coordinator". I will add a sentinel value of -2 for that case. It adds a condition with no parameter that matches coordID being null or less than or equal to zero, because both forms mean "not assigned". I am using a negative sentinel rather than a new argument because the method already uses the id's value to choose its filter. Another negative value, probably -1, likely means "all", so -2 must not overlap with it. The callers and the coordinator combo still need a look to make sure they pass -2 for a "none" entry.

UpdateDigCoordsInSH already takes a name parameter but never uses it. Its update sets only DigCoordID. I will set DigCoordName in the same statement. A null name is written as an empty string, so the parameter always has a value and the column never receives DBNull from this path. The id list is still built by ToIdList, so that part of the method does not change.

For the reassign screen I am adding a query over salesheader, limited to active = 'Y' and to the given rep in assignedto. It left-joins contactdetails, the rep and coordinator users, and clientstatus. The left joins mean a header with no coordinator or no status still shows up; those columns come back null and the controller turns them into empty strings through ToString. The column aliases match the ReassignItem properties exactly, because the controller reads each one by name. An empty or null stage returns both stages. Otherwise the query adds a bound @stage condition, and the order by goes last, after that optional clause. The history query reads reassignhistory, newest ReassignDate first. Its columns are the ones the controller copies into ReassignHistory.

Other pieces need to change as well. The tools controller interface needs the reassign methods and IsFRVer, the controller needs the conversion loops, and the test fake must implement the wider interface. Tests through the fake controller should check that the view model loads the rep's items and the history in the order given, and that a blank stage is passed through unchanged. Database-level checks should cover three things: -2 returns headers whose coordID is null or zero, a null digital coordinator name is stored as an empty string, and a stage filter excludes the other stage.